The offer use case no longer compiles against the validation builder. Its `Adicionar` overload that takes a message plus a validation function is having its parameters renamed, and this call still passes them by the old names, `msgValidacao:` and `validacao:`. The file also carries a `using Enterprise.UseCases.LogOperacao` directive it does not need. The offer code should build cleanly against the updated validation API. The out-of-range discount-percentage rule must keep the same behaviour and the same error message.

The product-validation chain calls `.Adicionar` several times. Most calls are positional: a predicate, then a message string or a message factory. One call is named. It is the rule that checks the percentage computed from the offer price falls within >= 0 and < 100, through `_validaPercentualDescontoQuandoInformadoNulo(item)`. That call passes `msgValidacao:` and `validacao:`. With the builder's overload now naming those parameters `mensagem` and `validacaoFn`, the named arguments no longer bind and the file stops compiling.

The fix that keeps intent clear is to rename the two named arguments to `mensagem:` and `validacaoFn:`. I could make the call positional like its neighbours, but its argument order is message first, then function. That is the opposite of the other calls. Keeping the names avoids any overload mix-up with the predicate-first signatures. The message text and the lambda stay exactly as they are.

The `using Enterprise.UseCases.LogOperacao` directive goes as well. Nothing in this chain refers to it. Elsewhere in the same effort, code is being careful about namespaces under `Enterprise.UseCases` colliding with entity names from `Enterprise.Models`. A stray namespace import like this one could probably cause that kind of ambiguity. I still need to confirm nothing else in the file resolves a type through that namespace before I drop it.

The same rename likely has to reach every other caller of that overload that uses the old argument names. I'll search the solution for `msgValidacao:` and `validacao:` rather than trust the compiler to surface them one at a time. A test should pin down two behaviours. An item whose offer price yields a discount percentage outside >= 0 and < 100 still fails with the exact "Produto [codigo]: O cálculo do Percentual de Desconto…" message. An item with a valid price still passes that rule.